The background loaders for business group data lists, business group members and data permissions call the API models and ServerRequest with parameter names that no longer fit the intent. They are ForceLoadWorkgroupDataList and displayMessageOnSuccess, and those names say nothing about the call running in the background or about whether business errors are shown to the user. Rename the arguments at these call sites so the intent is clear, and bring them in line with the other background commands.

Right now LoadBusinessGroupDataList, LoadBusinessGroupMembers and LoadDataPermissions each build their model with ForceLoadWorkgroupDataList: true. Each then wraps the model in a ServerRequest with displayMessageOnSuccess: true and calls Execute(null). Those named arguments misdescribe the call. The flag on the model really marks a background request. The flag on ServerRequest governs whether a message is shown when a business exception occurs, not on success. The same pattern runs through the other background commands, such as ApiUpdateYDAdminAuthority, ApiSetDataPermissions and ApiReleaseMyProduct. ApiSetDataPermissions and ApiReleaseMyProduct also pass displayMessageOnFail, which becomes editOtherAdminMessageKind.

I am switching these three sites to isBackground: true and isShowErrorMessageOnBusinessException: true, keeping the true values. Named arguments must match the parameter names in the constructors, so the model classes and ServerRequest probably need the matching names, and that still needs a check. I am renaming instead of dropping to positional arguments. The names document behaviour that a bare true hides, and the other calls that use named arguments would keep failing to compile anyway. A test should confirm that these loaders still run as background requests and that a business exception still surfaces an error message.